The seal-certificate test endpoint option, SistemaRequerimientoSelloPruebas, currently resolves to a production-looking AEAT host rather than the pre-production test host. Selecting this test configuration should send requests to the test environment, like the other test endpoint, so test submissions never reach the live system.

The endpoint-address lookup maps each EndpointConfiguration value to an EndpointAddress. The test configuration handled just before it already points at the prewww10 pre-production host. SistemaRequerimientoSelloPruebas, despite "Pruebas" (tests) in its name, returns an address on www9.agenciatributaria.gob.es, split awkwardly across two concatenated string literals. That looks like a copy of the production seal address. Anyone choosing the seal test configuration would probably end up posting test invoices to the real service, or fail against it.

The fix is to return the prewww10 VerifactuSOAP address for this value, the same path the other test branch uses, as a single literal. I leave the production branches and the InvalidOperationException fallback alone. The binding setup for the seal test configuration probably needs a look too, to confirm it still fits the pre-production host. A test should assert that the seal test configuration resolves to the pre-production URI and that the production configurations keep their current addresses.